When the main menu's pop-up list holds an empty (missing) entry, starting the menu breaks. The name checks for GameCenter and Buy buttons run on that entry before anything notices it is missing. The menu should instead drop the missing entry quietly and lay out the remaining buttons as usual. It matters because one stray empty slot should not take down the whole start screen.

FixMenu walks startScreenMainAnimator.popUpAnimations from the end, so that RemoveAt does not shift entries it has not visited yet. For each entry it first checks whether the name contains "GameCenter". In the GAME build it then checks for "Buy". Only after both of those does an else-if branch handle an entry that is null. A null entry therefore reaches the `.name` access in the first check, so the null branch is never reached for it. In Unity a destroyed object also compares equal to null, so that case probably fails the same way.

The smallest fix is to guard both name checks with a null test. A null entry then falls through to the existing null branch, which already deals with it. Moving the null check to the top would also work, but adding the guard keeps the current order of branches and does not change what that branch does. A test should insert a null into popUpAnimations when the scene builds, start the menu, and assert two things: the list no longer contains null, and a later button such as Settings still lands at its expected x position.